The document class and its scheduler interface still carry the old NBS branding. They should use the QUAVOVEX naming, so that this file matches the renamed preview helper, node tags, online updates and viewer code that already refer to the QUAVOVEX names. Otherwise the project will not build consistently.

The class is currently declared as clsNBSDocument, and OpenSchedulerDocument returns and declares its local as iNBSDocument. Other code is moving to the new names: the scheduler preview helper, the document preview view and ucDocumentViewer refer to clsQUAVOVEXDocument.FileTypes and ProductTypes. Those references will not resolve unless this class is renamed too. The interface is probably renamed in its own file to iQUAVOVEXDocument, and I still need to confirm that. My plan is a pure rename of the class and of the interface type used in OpenSchedulerDocument, with no behaviour change. The extension constants, the Shared perspective and open specification, and the Nothing-on-failure contract all stay as they are.

I also need to sweep the project for any leftover clsNBSDocument or iNBSDocument references, including designer files and resources. Some private fields still keep NBS in their names, such as m_objNBSDocument. Those are internal, so they can wait. The real test is that the solution compiles. Opening scheduler schedule and prelims files through OpenSchedulerDocument should still return a document, and non-scheduler types should still return Nothing.